The chart window that shows a saved step or sine result does not draw anything useful. When it opens it should show the command and actual curves, with only the command curve that fits the test item visible, and axes scaled to the data. The form should not throw on a new, empty chart, and each curve should appear only once.

The form's load handler calls CreateGraph, but the designer probably never wired up WaveAnalysis_Load, so nothing ran. Once it is hooked to Load, CreateGraph breaks at once. It starts by setting IsVisible on CurveList[0] and CurveList[1], which throws on a fresh pane with no curves. Even with curves present those flags do nothing, because the list is cleared on the next line. After clearing, each curve goes in as CurveList.Add(myPane.AddCurve(...)). AddCurve already puts the curve in the pane's list, so every curve ends up there twice. That also shifts the indexes, so CurveList[1] is the red duplicate, not the green sine command. The visibility block that runs after the curves are built probably sets the right flags, but only if the list holds exactly three curves in order.

I will drop the early visibility block rather than guard it with a count check, since it has no effect. I will call AddCurve alone so the list holds red step command, green sine command, then blue actual at indexes 0, 1 and 2. Without an axis update the new data would sit on the default scale, so I will call chartControl1.AxisChange() after CreateGraph. A test should open the form with a result for each test item and check that there is no exception, that there are exactly three curves, and that the right command curve is visible.